The loop that merges archive entries into sequences uses a variable called `tmp` for the entry peeked from, and then dequeued off, the session. The name hides what it holds and makes the merge logic hard to follow. The variable should be renamed to say what it is, and the behaviour should stay exactly the same.

In the sequence-building loop, `tmp` takes `session.Peek` at the top of each pass. It is then compared against `previous.End`: an entry whose start is within 1000 ms of it extends the current sequence, as long as `total` is below `session.MaxResults`. Later `tmp` is reassigned from `session.Dequeue` and used to seed `current` and `previous` for the next sequence. So it always holds the upcoming entry in the queue, and "tmp" says nothing about that. I'm renaming it `nextEntry`, because that matches its role next to `current` and `previous`. Something like `peeked` would be wrong, since the same variable also holds dequeued values.

This is a pure rename confined to the loop body. The variable is declared in the block, so nothing outside should reference it. All the comparisons, the `null` break check and the `MaxResults` limits stay untouched. Every occurrence has to change, including the ones in the closing part of the loop after `WriteEndElement`. No new tests are needed. Existing coverage of the sequence output, if there is any, should pass unchanged.